In league mode, the daily "freekickVsWins" mission only advances when the first-shooting side outscores the second. A player who shoots second (play order 1) and wins gets no mission progress. A win should count in either shooting order.

Today the league branch of the versus freekick result checks the mission state. If "freekickVsWins" is not complete and GameData.GetFirstScore() is greater than GetSecondScore(), it increases the mission by CurrentStageNum + 1. First and second are the sides in shooting order, so this only rewards the player when vsFreekickPlayOrder is 0. When the player shoots second, it rewards them for losing and ignores their wins. The coin reward already follows the play order, so only the mission check is wrong.

I'll make the condition depend on vsFreekickPlayOrder. Order 0 needs first greater than second, and order 1 needs first less than second. Both are strict comparisons, so a tie still never counts, which matches the rule that a tie loses. The increment amount stays the same.

The existing test encodes the old behaviour through a separate missionStep column. It should drop that column and assert that the mission step tracks win. Its cases should cover both orders, a loss while shooting second, and a tie.